Reading Rakuten categories breaks when one level holds more than 100 subcategories. Past that count the category read throws instead of returning results, so a large category tree cannot be browsed at all. Any number of categories on a level should be read. A test using the coins category expects 101 entries, and the "2013" entry must carry the right url and count.

Right now _ParseSubCategory fills a fixed SiteCategory array of 100 slots and uses a running index i. It stores a result in two places: in the branch that nests children, and in the plain-leaf branch that sets url, id and count. A level with a 101st match writes past the end, and the IndexOutOfRange is not caught in this method, so the whole category call fails. I could enlarge the array, but any fixed bound just moves the limit. It would also leave unused null slots that the caller probably has to skip. A growable List<SiteCategory> with Add in both branches removes the limit and the counter too. I still need to check how the list is returned and used further down, including any null filtering.

The test should read a level of exactly 101 categories and assert the count is 101. It should also find the "2013" entry and check that its url ends in "&tcid=7113" and its count is "54". That shows the entry past the old limit is parsed in full, not just counted.